Lock discovery responses from WebDAV servers that indent their XML fail to parse. The lock scope is read from the whitespace after lockscope instead of from its child element, so the scope is wrong or an exception is thrown. Indented responses should parse the same as compact ones.

When the lock extractor reaches the lockscope element, it calls Read() once and passes the reader's LocalName to Enum.Parse as the LockScope. Compact XML puts the reader on the shared or exclusive child after that one read. An indented document has a whitespace node in between, so LocalName comes back empty. Enum.Parse then throws ArgumentException, as the surrounding comment says it does for an unknown name. The fix is to keep reading until the reader lands on an element node and then parse its name. Skipping only Whitespace probably would not be enough, because comments, processing instructions or significant whitespace could also sit there. I also prefer this to turning on IgnoreWhitespace, because the extractor receives a reader it did not create. If the document ends, the loop exits on Read() returning false, and the parse fails as it does now.

The test should build an XmlReader with default settings over an indented lockdiscovery that has a shared scope and an owner. It should check that the scope is LockScope.Shared. It should also check that the owner is still read correctly after the change, because it is read from later in the document. I still need to look at whether the other cases in the same switch (locktype, depth) use the same single-Read pattern. They would probably have the same bug.